On iOS, asking the SLP800 discovery manager to search for USB printers always returns an empty list, even though the search is accepted. A printer connected over USB is never found, so apps cannot connect to it that way. USB discovery should return attached printers, with the USB port type and the correct model. Bluetooth discovery should keep working as it does today.

Right now the found-printer lookup switches on the port type. BLUETOOTH calls GetConnectedEAAccessories(false). The USB case has no body and falls through to default, which returns an empty SIISLP800Printer array. The accessory walk already tells Bluetooth from USB by whether a "macAddress" value is present, so USB only needs to go through the same path with true. I'm not writing a separate USB enumerator. While in that loop I also want to fix the match: it compares only ProtocolStrings[0] against "com.alvirio-ps.siieap". An accessory that lists the printer protocol at a later position is skipped, and a USB-attached printer may well report its protocols that way. So I'll check whether any protocol string matches.

An edge case: an accessory with no protocol strings at all would probably break the index lookup, and a membership check avoids that. The existing test UsbDiscoveryFindsNoPrinter asserts the old empty result, so it has to go. In its place, the discovery test should start a USB search, expect exactly one printer, and pin down that its PortType is USB and its PrinterModel is 308. The Bluetooth expectations and the wrapper assertions should stay unchanged.